Several test classes each keep their own private copies of the same helpers, such as a recursive control finder and the form-watching and teardown routines, so the copies drift and must be fixed in each place. The imaging tests should rely on the common helpers the other test classes use, with no private duplicate, and should still pick the Protocols option on the Find tab.

ImagingTests has its own private Find. It walks Parent.Controls recursively and returns a control whose Name matches, or one with an empty Name whose Text matches. The test picking protocols on the Find tab depends on that second branch: it asks Find for "Protocols", which is a radio button's caption, not its name. Other test classes are also dropping their private helpers (Done, OnForm, Forget, Rows in SearchJobsTests), so a common Find is probably meant to serve every class. Once the private copy is gone, calls like Find(TP, "TRProtocol-1") resolve to that common helper. I still need to check whether it falls back to Text when Name is empty; I assume it may not.

Rather than carry the caption fallback into the common helper for one caller, I select the radio button directly. I look through the GroupBoxes on the tab page, take their RadioButtons, and check the first whose Text is "Protocols". This assumes the button sits directly inside a GroupBox on the page. The test should still show that choosing Protocols and searching "Knee" fills TRProtocol-1.